The game manager script has names that mislead readers. The flag that holds Update back until Start has run is called iPad, although it has nothing to do with the device: Start always sets it to true. A comment has to explain that away. The gore swapper loops use terse names, gsCurr and scr, and the code that saves the last played level uses pplayed for the serialized level. Some calls also carry a needless this. prefix. I want these names to say what the values mean, with no change in behaviour, so the manager is easier to read and maintain.

Right now scrGameManager declares a protected bool called iPad, and Start sets it to true unconditionally. The declaration's comment says Update does nothing without it. Update returns early while it is false. The comment inside Update already admits the name is misleading. It says iPad is always set to true in Start, so the guard only waits for Start. The flag's real meaning is "Start has run", and I'll rename it to started.

The platform check that follows in Start uses Application.platform, not this field. So nothing there depends on the flag's name. The field is protected, though, so a subclass could refer to it. Before renaming, I still need to search the project for other uses of iPad in derived classes.

Once the field is renamed, the long comment in Update becomes redundant. I'll cut it to a single line saying the guard only stops Update until Start has run. I won't drop the guard or turn the flag into something else. Update can probably fire before Start in some load orders the code cares about, so the check keeps its current meaning.

Two level-loading paths call FindObjectsOfType for scrGoreSwapper and then call TestGore on each result. Both use gsCurr and scr. I'll rename them to swappers and swapper in both places so the two blocks stay identical. I'm leaving the duplication alone; merging it into a helper would go beyond a naming cleanup.

The replay branches and the in-game path call this.LoadNewLevel(). The this. adds nothing there, so I'll drop it. After LoadNewLevel, the in-game path serializes gameLevelToLoad into pplayed and stores it under "lastPlayedGameLevel" in PlayerPrefs. The replay code nearby already calls its serialized level serLevel, so I'll use serLevel here as well to keep the file consistent. The PlayerPrefs key stays exactly as it is, so levels already saved can still be recovered. That key is the one thing in this area that must not change. The same kind of cleanup is going into scrGameSetup, with names like totalScore and levelIndex, so the codebase reads consistently.

Everything here is a rename. That means I need the project to compile and no behaviour change at all. If there is a test, it should check two things. First, Update does nothing until Start has set the flag, then runs normally. Second, starting a game still writes the serialized level under "lastPlayedGameLevel". No serialized data, PlayerPrefs key or inspector-visible public field is touched. levelToLoad stays public and unchanged, so scene references should survive.